When the guard restores the agent after a detected problem, it does not notice if the agent process exits again afterwards. Its service restart also stops and then starts the service without waiting, so the start can fail while the stop is still in progress. The restart should be reliable, and later exits should be noticed.

Today, when `ubTi.bTampering` is set and the agent reports that it is working and licensed, the guard calls `RestoreProtection(true)` and does nothing more. If the process it looks up by name later goes away, no handler runs. I want to look that process up with `Process.GetProcessesByName`, set `EnableRaisingEvents`, and attach `OnProcessExited`. I still need to check that this handler exists in the class with a matching signature. Only the first match gets the handler, and an empty result is skipped. I also need to check whether this path can run more than once, because that could attach the handler twice.

In the restart logic, `service.Stop()` and `service.Start()` return before the state change finishes. So `Start` can hit a service that is still stopping and throw. Waiting with `WaitForStatus` for `Stopped` after the stop, and for `Running` after the start, fixes the ordering. The calls sit inside the existing try blocks, so failures still reach the existing catch handlers. A call with no timeout can block for good if the service hangs. I am accepting that for now. A test should check that the start begins only after the service reports stopped, and that the exit handler fires when the watched process ends.